User creation can succeed when it should fail. When a user's rights are built from several sources, the combined IDs are thrown away, so the user ends up with fewer rights than expected. If anything throws during creation or validation, the error is logged but the caller can still be told the operation succeeded. If the database check for a login already in use fails, the new user is accepted anyway. All three failures should be reported as failures, and the user should get the combined IDs.

In the loop that loads each extra user info with the shared cDacdm connection, the code calls cDAUser.simpleOr(cDAUser2) and ignores what it returns. simpleOr probably builds a new combined object and leaves cDAUser alone, so the merge has no effect. I don't want to change simpleOr itself, since other callers may depend on it not mutating its receiver. Instead I'll walk the ListID of the returned object and add each ID to cDAUser.ListID only if it isn't already there. That keeps the merge local and avoids duplicates.

The two catch blocks have a matching problem. In the creation method, the comment admits that sRC keeps its last value, which may still be OK from its initial value or from VerifyUserValues. In VerifyUserValues, ret also keeps whatever value it had before the exception. Both catch blocks will now set the value to ReturnCode.NOT_OK after logging, and I'll update the comment to say so. VerifyUserValues also treats GetIDByLoginForUser as trustworthy by reading only ReturnValue > 0. A failed lookup probably returns a value that isn't positive, and that looks the same as "login is free". I'll keep the result in a local, return NOT_OK when its ReturnCode isn't OK, and only then check for an existing ID. That means the password check runs only after a successful lookup.

Tests should cover four things. First, merging users with overlapping IDs gives the union with no duplicates. Second, a failing login lookup rejects the user. Third, an existing login still returns the "already exist" code. Fourth, an exception thrown inside either method makes it return NOT_OK.